The mobile menu test builds its own MobileMainViewModel and MainMobileView and then calls the view model's OpenPageCommand directly. This means it never checks how the real app starts on a phone, or that the menu button a user taps actually opens the page. If App's single-view startup path or the button bindings break, the test still passes. The test should start the app the way a phone host would, check that MainMobileView is the view the app sets up, and then open the clashes page by using the menu button.

At the moment MobileMenuOpensAPage calls SaberLink.Wire(), creates a MobileMainViewModel by hand, wraps a MainMobileView in a Window, executes vm.OpenPageCommand with "3", and asserts that a ClashPage shows up. Two things are untested. One is the choice App makes in OnFrameworkInitializationCompleted for a single-view lifetime. The other is the wiring from a MenuButton's Command and CommandParameter to that command. I want the test to reach both by taking the app's real path.

The hard part is the lifetime. The headless runner has already initialised Application.Current with its own lifetime, and Avalonia won't accept a new one after that. It also seems the reference assembly doesn't let a test class implement ISingleViewApplicationLifetime. So I'll make the lifetime with DispatchProxy. Invoke stores the value passed to set_MainView and returns it for every other call, so MainView reads back whatever App set. Next I swap the private _applicationLifetime field by reflection, call OnFrameworkInitializationCompleted, and put the headless lifetime back right away so tests that run later aren't affected. This relies on the field name, which I should check against the Avalonia version in use. The file will also need using directives for System.Reflection and Avalonia.Controls.ApplicationLifetimes.

After that I put host.MainView into a Window and show it. I find the MenuButton whose CommandParameter is "3" and execute its Command with that parameter. The assertions are that host.MainView is a MainMobileView and that a ClashPage is in the window's visual tree. If the parameter were ever stored as something other than a string, First would throw, and that failure would be just as informative.